After a passed level, the success end screen does not offer the Twitter, Facebook and rate-me buttons, even though the share texts are built there. Passed levels on the success screen should show the share buttons, and the rate button only when it is earned. Failed runs should keep all three hidden.

Right now the block guarded by the player having at least MinAliens and the requested screen being ES_SUCCESS only builds the share texts, ending with FBMediaMessage. Nothing in that block turns on the social buttons. The comment says the texts otherwise stay empty from Init. It seems Calculate hides the buttons, but I still need to confirm that. If so, a player who passes a level never gets a way to share or rate.

I'll call EnableSocialButtons at the end of that block, passing stars and WorldManager.CurrentLevel.LevelNumber. That puts it under exactly the same condition that builds the share texts, so failure or other sub-screens keep the buttons hidden and no separate check can drift. I'll update the comment to match. The rate threshold probably lives inside EnableSocialButtons. The test expects rating to need two stars past level 8, and that rule needs checking there. Tests should cover two cases. A one-star pass shows Twitter and Facebook with RateMe hidden. A failure leaves all three inactive.